Nothing checks how an incoming message header is parsed from raw bytes: the total length, the dlsn and the protocol id. A byte-order slip or a bad short-buffer read would corrupt every message unnoticed. I want a test that fixes this behaviour.

`MsgHeader.ReadHeaderFromBuffer` fills `sumLen`, `dlsn` and `id` from the front of a byte buffer. Every message from the server passes through it, yet no test looks at it directly. I'll test it in isolation rather than through the full network path, which would bury a byte-order mistake under unrelated failures.

I'll build the bytes so each field spans more than one octet. A length of 266 and a dlsn of 65538 give different results if read little-endian or from the wrong offset. I'll split a real `ProtoID`, `SC_TUITU_TIMES_UPDATE`, into its high and low bytes so the id comes back as the enum value. A trailing extra byte should not matter. A four-byte buffer is too short to hold a header, so reading it must leave the earlier values intact rather than half-overwrite them. Finally, I'll reuse the same header object on a fresh ten-byte buffer to check that a second read replaces the old length and dlsn instead of keeping stale ones.